Two Common.Tests web tests each build their own throwaway ASP.NET application folder. Each copies the test assemblies into bin/ and writes a web.config with one httpHandlers entry. The duplicated setup should live in one shared helper, so the next web test doesn't copy it a third time.

Today PageWithoutLoginWritesAlertAndEnds and PostedTextBoxesAreCleanedBeforeThePageLoads repeat the same steps. Each creates a "common-tests-" GUID folder under the temp path with a bin subfolder, copies every *.dll from the current AppDomain's base directory into bin, and writes a one-line web.config. The only thing that differs is the single httpHandlers add element. I'll put a static method on the existing WebContext helper class that takes that element as a string, builds the folder and returns its path. The handler is passed as raw XML rather than as path/type parameters, even though the two tests want the same shape: a fixed path with a test page type, and a *.aspx pattern mapped to PageHandlerFactorys.

Deleting the folder stays with the caller, since each test already wraps hosting in try and cleans up afterwards, and I'll note that in the doc comment. One small difference: the copying and config writing now happen before the test's try block instead of inside it. So if a copy fails, the half-built folder is probably left behind. That is acceptable for temp test folders. The second test still writes its edit.aspx into the returned folder itself. Both tests should keep passing unchanged.